The device connect/open-door page code behind calls `.ToString()` on values that are already strings. These are mostly the device dropdown's selected value, the gate dropdown's selected value, and a startup-script string. The calls are noise, repeated in every button handler, and make the code harder to read. They also suggest the values might be something other than strings. Clean up these redundant conversions across the page's handlers. The page must behave exactly as it does now: the same session lookups, label text, door and admin commands, and query.

The page's handlers all start from `Device_List.SelectedValue`. `Button1_Click1` and `btnrefreash_Click` pass it to `WebSocketLoader.GetSessionByID` and then put it into `StatusTxt.Text` and `LDev_Name.Text`. `Button3_Click`, `btnuploadcard_Click` and `btnremoveAdmin_Click` copy it into a local `ip` before calling `opendoor`, `setdevlock` or `cleanadmin`. `Device_List_SelectedIndexChanged` trims it and builds the lookup against `mst_machineType1`. Every one of these reads goes through `.ToString()`. So do `cbogate.SelectedValue` in the door-open path and `script2` before it goes to `RegisterStartupScript`.

None of those conversions do anything. `SelectedValue` on a list control is already typed as `string`, and `script2` is declared as `String` a line above its use. Calling `ToString()` on a string returns the same instance, so each call is pure clutter. Repeated a dozen times, it also muddies which values really are objects that need converting. My fix is to drop the call wherever the receiver is statically a string and leave everything else alone.

I have to be careful about the conversions that look the same but are not. `Session["con"].ToString()` in the selected-index handler reads from the session-state indexer, which returns `object`. That call is a real conversion and stays. The same goes for `dtnew.Rows[0]["MachineType"].ToString()`, which reads a `DataRow` cell. `Device_List.Text` is used without a conversion already, so nothing changes there. I also keep each call site's shape otherwise. The double `GetSessionByID` assignment in the two connect handlers, the `Trim()` calls, and the `Replace("'", "''")` in the query string all keep their current form. This is a readability pass, not a behaviour change, and mixing in other edits would make it harder to review.

The edge case worth thinking about is an empty selection. `SelectedValue` returns an empty string rather than null when nothing is selected. So removing `ToString()` neither adds nor removes a null path: `GetSessionByID` gets the same empty string, and `Trim()` on the gate value behaves identically. Even if a control somehow returned null, the old `ToString()` would have thrown just as the `.Trim()` now would. The failure behaviour is therefore no worse. String concatenation in `StatusTxt.Text` treats a string operand exactly as before, so the displayed text does not change.

Nothing else in the file needs to follow. The signatures of `WebSocketLoader.opendoor`, `setdevlock`, `cleanadmin` and `GetSessionByID` already accept strings, given the current calls compile with `ToString()` results. The obsolete `Page.RegisterStartupScript` overload still takes the string directly. I'll still build the project to confirm no overload resolution shifts. That should be impossible here because the argument type is `string` both before and after. Other pages probably share the same pattern, but they are outside this cleanup.

For verification, what should be pinned down is that observable output is identical. Selecting a device that has no live session should still take the disconnected branch. Selecting a connected device should produce "Device Connected : " followed by the raw selected value, with `LDev_Name` set to that value. The door, lock and admin commands should receive the same `ip` string. The machine-type query text should come out identical for a given selection, including a value containing a single quote. A compile check plus a manual click-through of each button on one connected and one absent device covers this.